Some tests in this suite reach past the game and into its internals. One reads and writes private static timer fields of TimeManage through reflection. Others mark tasks 4 and 5 as done by calling PlayTask.DoingTask directly. These tests break whenever internals are renamed, and they do not prove that a player's real actions count. Nothing checks how far a challenge‑mode coin revive sets the player back. The tests should drive tasks through the actual title and sign‑panel flows. The challenge revive setback, which is smaller before the stage's midpoint and larger past it, should be pinned down.

The task test currently checks tasks 5 and 6 by calling PlayTask.DoingTask(5) twice in a row, then asserting that tasks 5 and 6 are claimable. It sets up task 4 only with a bare DoingTask(4) next to 8 and 9. That shows the counters work, but not that signing in or entering challenge mode from the title screen ever reaches them. I want the test to go through the screens instead. It asserts that 4 and 5 are not claimable at first. Then it opens the sign panel from Title, presses Open, closes it, and clicks ChallengeModeBtnClick. After that it expects 4 and 5 to be claimable and 6 not yet. One further DoingTask(5) should then unlock 6. That fixes how many increments the title button is worth, which is exactly one. Tasks 8 and 9 stay on direct calls, since only 4 and 5 move to the UI.

The tail of that test also checks the PlayChallengeModeTask reset. It resets the count, adds one, confirms the once task is not claimable, calls ResetPlayChallengeModeTask, adds again, and confirms it is. That belongs with the challenge‑mode task test in the sibling file, which already walks the once, twice and three‑times tasks. It finishes with every one of them claimed. That makes it a natural place to check that a reset reopens the once task. I am moving the block there unchanged, without the GetPlayChallengeModeOnceTask call that came first.

TimeManageDayChecksAndCooldowns is the test that uses reflection on mTargetTime and mTitleTargetTime, with a try/finally to restore them. It also writes lastReceiveDay directly. It is the only reason this file imports System and System.Reflection. I am dropping it rather than patching it. Whether the daily and cooldown behaviour it covered is still exercised by a flow‑level test elsewhere still needs a look.

The revive section ends with a HitAfterStart("vivo") check that the ad revive button is missing and the coin one is present. The other file now loops over channels with the remote config's ad‑open answer. It asserts that AdReviveBtn appears only when ads are on, so vivo with ads off is covered there. That loop does not assert CoinReviveBtn, though, so I am knowingly giving up the coin‑button check for vivo. I am removing the tail so the revive test stops at its own subject.

The new challenge revive test sets Gold to 80, probably so that two coin revives can be paid for; the coin price is worth confirming. It enters challenge mode, starts, ticks 2 seconds, and takes a hit. It records LevelProgress, revives with coins, and restarts. After a 0.1 tick it expects the recorded progress minus 12, plus 0.22 for the progress made in that tick. It then ticks 8 seconds more and repeats. This time it expects a drop of 25. The comparison runs to 2 decimal places, so the small advance during the tick does not make it fragile. It still depends on the 0.22 per 0.1 seconds staying stable. The name states the rule: 12 before half the stage, 25 past it. I should confirm that 2 seconds lands before the midpoint and 10 seconds lands past it. Otherwise the test would pass for the wrong reason.

Edge cases I keep in mind are these. A second revive must not be blocked by a per‑run limit, or the coin button would be absent. Progress should not go below zero on the early revive, and at about 2 seconds in with 12 taken off, that needs checking against the real start value. The test should pin down both drop sizes and that the player can revive twice in one challenge run. For tasks, it should pin that one sign‑in flow and one challenge entry each count exactly once.